On the site explorer page, when loading or paging unassigned extensions or account codes fails, nothing happens. The error is silently swallowed, and the user gets no hint that the list is stale or incomplete. Failures should be reported to the user with the underlying error message so they know something went wrong and can act on it.

Four handlers in this page refresh the unassigned extensions and unassigned account codes lists. They rebuild paging state from values such as TotalNumberOfUnassignedExtensions, TotalNumberOfUnassignedAccountCodes and HasMorePages, then call DataSource.Validate(). Each wraps its work in try/catch/finally, but every catch is an empty catch (Exception). Any failure vanishes: a data access error, or Validate throwing. The finally block still runs its cleanup, so the UI looks idle, but the lists may be out of date and the user is never told.

The smallest fix that matches the existing structure is to capture the exception and show ex.Message in a MessageBox in each of the four catches. I am leaving the finally blocks alone, so cleanup behaviour does not change. Logging alone would still hide the failure from the user. Rethrowing would probably crash the page from an event handler. The message text comes from the exception itself, so it may be terse or technical.

A test should force DataSource to throw during one of these refreshes. It should confirm that a message box appears with that exception's message and that the finally cleanup still runs.